The core scene object manager has no test showing that, once it runs, it listens for level and custom events on its owner object and asks for the configured systems scene to load. That startup wiring needs a regression test so that silent breakage gets caught.

The test class already drives components through Host.Reset and Host.Run. The nearby tests check things like ExposedVariables.ReleaseOnReset. Nothing in this class covers CoreSceneObjectManager_Component. Its job is to bootstrap the systems scene and hook event listeners onto its owner. If that stops working, the game would quietly lack its systems scene and nothing would fail. I am adding a test rather than changing the component, because the behaviour already in place is what I want to lock down.

The test builds a GameObject, adds the component, sets Owner to that object and SystemsScene to "Systems Test", then runs the host for five steps. It asserts three things. A uScript_Level is on the owner. A uScript_CustomEventGameObject is on the owner. Host.ScenesAskedFor has an entry starting with "Systems Test". I match with StartsWith instead of exact equality because the requested name may carry a suffix or path. Five steps probably gives deferred startup enough time to run. Calling Host.Reset first keeps scene requests left over from earlier tests out of the result.